The OmniSTAR spot beam field always reads "Unknown" on machines whose regional settings use a comma as the decimal separator, such as many European locales. The same receiver and frequency shows the correct beam name on a machine set to US English. The beam name should be identified the same way no matter which culture the operating system or user has selected, because field users in those regions depend on this display to confirm which satellite they are tracking.

The spot beam lookup formats `this.db.Omnistar_FreqUsed` with the "0.0000" format string and compares the result as text against literals such as "1557.8450", "1539.9325" and "1535.1850". The comment explains why: rounding to four decimals absorbs small float differences in the stored value. The catch is that the single-argument `ToString` uses the current thread culture. Under a culture whose decimal separator is a comma, the formatted value is "1557,8450". That never equals any literal, so every branch fails and the code falls through to "Unknown".

I'll pass `CultureInfo.InvariantCulture` to each `ToString` call so the separator is always a period and matches the literals. I also considered rewriting the chain as numeric comparisons against a tolerance, or comparing against culture-formatted constants. Either would change the matching behaviour the comment describes and would touch more than the bug needs. Keeping the text comparison and only fixing the formatting culture leaves the rounding semantics exactly as they are. The longitude conditions on the ASAT and PASAT branches are float comparisons against `0.0F` and are not affected by culture, so they stay as they are.

I need to apply the change to every branch in the chain, all seven calls. Missing one would leave a single beam broken only in certain locales, which would be easy to overlook. Other places in the project that format numbers and compare or parse them as text probably have the same problem and deserve a look, but I'm keeping this change to the spot beam logic.

A test should set the thread culture to one that uses a comma decimal separator, such as de-DE. Then, with `Omnistar_FreqUsed` set to each listed frequency, it should check that the expected beam name appears. It should also check that a value slightly off but rounding to the same four decimals still matches. It should cover the ASAT and PASAT longitude conditions, and confirm that an unlisted frequency still yields "Unknown".